The modeler's GUI class has no constructor, so nothing builds its working state. Settings are never loaded, developer mode is never decided, the window title is never set, and the online connectors, runner and deployers are never created. GUI plug-ins also never start. The modeler should come up fully ready: settings applied, developer mode available through the preference or a Ctrl+Shift startup, and plug-ins running against this GUI.

The class declares fields such as settings, includeExperimentalFeatures, applicationTitle, mxid, sprintrConnector, cloudService, runner, cloudDeployer and the Deployer property. It also has methods like SetMainForm and a global transaction manager. Nothing assigns any of this at construction time, so the GUI starts empty. I am adding a parameterless constructor that passes a ModelerAssemblySource to the base class. That probably lets the core compose plug-ins and load the System module before the rest runs. Keeping the wiring in one constructor, rather than in lazy getters, makes the order explicit. The order matters because several objects depend on earlier ones. Settings have to load first, since StartInDevMode feeds the developer-mode flag. That flag is also set when KeysUtil.CtrlShiftPressed() reports the keys held during startup. MxID and the Sprintr connector both take DtapEnvironment. CloudService needs GetCloudServiceUrl(). Runner must exist before Deployer, and the cloud deployer needs both cloudService and RunProjectPlugin.Instance.

InitGuiPlugins(this) comes near the end, so plug-ins see a fully built GUI. After it, I subscribe AfterGlobalTransactionCommit to the transaction manager's AfterCommit. I still need to check that GetCloudServiceUrl and DtapEnvironment are safe to call before the main form is set. A test should cover three things: the dev-mode flag comes from either the setting or the keys, the title includes the display version, and the runner and deployers are non-null after construction.